A plain hub user should not be able to change the licence or user roles. Today `hub_exec` runs statements with the hub's own rights, so any user can write the hub's tables through it. Only administrators should control licence and roles.

The publishing code's `HubExec` comment says `hub_exec` runs a statement with the hub's rights, because the hub user has no rights on the hub databases. That means whatever a caller passes in runs with elevated rights, including writes to `hub_information_schema.hub_users`. The fix is to have `hub_exec` run with the caller's own rights: its own `data_` database and the default published_objects. The hub's own tables stay closed to it. Another way would be to filter statements inside `hub_exec`, but checking SQL text is fragile, so I prefer to rely on the caller's grants.

I also need to update the `HubExec` comment so it no longer claims hub rights. A test should create a plain user, `hank`, and check that each of three attempts fails with "denied": a direct `INSERT` into `hub_license`, a direct `UPDATE` of `hub_users.role`, and a role update with no `WHERE` sent through `CALL hub_exec`. The existing object-rights tests probably still pass, but they need a look.